The Clone methods on the protocol element and section list classes copy `this` into a local variable before looping over it. The extra alias adds nothing and makes the methods harder to read. Clean them up so they loop over the list directly, with cloning behaving exactly as it does now.

In both `ListHis_ProtocolElement.Clone` and `ListHis_ProtocolSectie.Clone`, the code assigns `this` to a local `oList` and then iterates `oList`. The alias has no effect, because it points to the same list object. Iterating `this` gives the same enumeration and keeps the reader from wondering whether `oList` is a copy or a snapshot. Each method still creates a new list, copies `FieldName` and `ParentClassIdentifier`, and adds a clone of every item, so the result is a deep copy at the item level as before.

I am not changing the enumeration itself, for example to an indexed loop or LINQ, because the goal is a pure readability cleanup with no risk of changing order or behaviour. There are no edge cases beyond the existing ones: an empty list still produces an empty clone that carries the two fields. A test can check that a clone has equal fields, the same count and order, and item objects that are not the originals.